Exporting two diagnosis packs within the same second fails: both get the same file name in the export directory, and the second export errors out because the file already exists. Packs created in quick succession should each get their own file so that neither export fails.

Right now ExportDiagnosisPack builds the target path from _settings.ExportDirectoryPath and DateTime.Now formatted as "dd-MM-yyyy_HH-mm-ss_'diagnosis-pack.zip'". The name carries nothing finer than seconds, so two exports in the same second resolve to one path. The zip writing then fails because that file already exists. The simplest fix is to add milliseconds ("fff") to the timestamp. That keeps the name readable, and it keeps the same directory and suffix. A GUID or a counter with an existence check would remove collisions completely, but it would change the naming scheme more than needed.

A collision within one millisecond is still possible in principle. The clock's actual resolution may also be coarser than a millisecond, so this narrows the window rather than closing it. I also need to update the comment. A test should export twice in quick succession, check that the two returned paths differ, and check that both files exist.